Car registration operations do not travel between inspectorates during synchronization. Cars, certificates, base operations, violations and temporary-registration checkups are exchanged, but a registration's plate number, SVR and PSM stay in the database where they were entered. As a result, another inspectorate's archived registration never reaches the local database, even when a local checkup refers to it. Registrations should be uploaded and downloaded like the other operation tables, without false warnings about operations linked to inactive operations and without echoing received deletions back. Duplicate-ID conflicts between inspectorates should still be reported clearly.

Today the sync table lists cover PersonSet, CarSet, CertificateSet, OperationSet, OperationSet_AdministrativeViolation, OperationSet_CheckupTempRegistrationCarOperation and LogDeleteSet, but not OperationSet_CarOperation. The base OperationSet row of a registration moves between databases while its registration-specific row does not. The end-to-end test reflects this: it inserts a violation and a temporary-registration checkup, but no registration. So I need to add OperationSet_CarOperation to the upload list, the download list and the download-views list. The table also needs a display name ("Операции регистрации техники") and a batch size of 1000, matching its neighbours.

Position matters. The row references both OperationSet and CarSet, so it has to come after OperationSet and before the subtype tables. It also has to sit at the same index in TablesToDownload and TablesToDownloadViews, because I want to rely on that parallelism elsewhere. There is no view for it, so the table name itself goes into the views list.

While reading GetMergeInsertCommand I notice something. It asks vwIdentityTable whether the target has an identity column, using whatever name it is given. For tables received through a view, such as vwCarSet, that name is the view's, so the lookup probably never matches and IDENTITY_INSERT is not enabled for explicit Ids. Special-casing each view would be brittle. Instead I'll find the name's index in TablesToDownloadViews and, when it is a view, look up the table at the same index in TablesToDownload. I'll note this in the doc comment. OperationSet_CarOperation is apparently not an identity table, since rows go into it without IDENTITY_INSERT, so it simply maps to itself.

The end-to-end test should insert a registration with a plate, SVR and PSM and assert in B that the plate arrived. It should also check that CarSet.SpecialDocuments reads "RU СВ 318765 СМ 612345". That value is probably derived from the registration's documents, perhaps by a trigger or on A's side before upload, which I still need to confirm. The old Sync(A, B, A, B) only stressed repeated sessions. I'll replace it with a single Sync(B) and assert that the last upload log line for "Удалённые записи" ends with "Количество строк для передачи: 0", so a received deletion is not echoed. The expected count of "Обмен данными был завершен корректно." messages changes from 12 to 9.

The inactive-operations test needs a negative case first. A inserts another inspectorate's archived registration, with an inspector id unknown to B, and syncs it out. B then adds a checkup pointing at it and syncs. I'll assert that the archived registration and its car are present in B, and that the only message is the transfer-size one ending in "Kb.", not the inactive-operation warning. Then B adds its own archived registration with a checkup, and the warning must appear as the last message. The checkup insert is long, so I'll share it as a format string between the two cases.

Once registrations travel, Id collisions become more likely, so I'll pin down the existing conflict handling in a separate test. A and B each create person 9501. The upload error log must contain the duplicate-ID message naming Лица([dbo].[PersonSet]), and the name read back afterwards must still be "Первый". Any using directive in the test helpers that is no longer needed, such as IS.DaldeNia.Core.Data, can go.